The direction enumeration E_VERSO in Archivi.ClGlobal has had its members renamed across the project, but the dispersion control ctrDispersioni still refers to the old combined north and south direction members in its three direction-to-description switches. The project no longer builds because of these stale references. The control should compile against the current enum. Each orientation should still get the same description placeholder as before, "&&&S3" for the northern group and "&&&S5" for the southern one, so the labels shown on the dispersion screen do not change.

In three places ctrDispersioni turns a direction value into a description key with a Select Case over E_VERSO. EST maps to "&&&S1", OVEST to "&&&S2", NORD plus the combined north-east/north-west member to "&&&S3", SUD to "&&&S4", the combined south-east/south-west member to "&&&S5", and ALTRO to "&&&S6". The enum has been reworked elsewhere, and other files in the same pass already switch to the new names. NORDEST_NORDOVEST and SUDEST_SUDOVEST no longer exist, so these Case lines fail to resolve.

The fix I want is the narrowest one: point the two stale Case entries in each block at NORD_EST and SUD_EST and leave the rest alone. That includes the mixed qualification, where the first block writes Archivi.ClGlobal everywhere and the other two write ClGlobal with one Archivi.ClGlobal entry. Cleaning that up is tempting but unrelated. A bigger change, such as one shared helper for the three near-identical blocks, would also be cleaner, but it would widen the change. I would rather do it separately once the build is green. The description keys stay exactly as they are.

One thing still needs a look. The old names covered both the east and west diagonals, and the new ones name only the east side. I should check in the enum whether a north-west or south-west member exists and where it should fall. If it exists and is not listed, it would end up in whatever default these Selects have. I also want to confirm that NORD_EST and NORD do not share an underlying value, although a duplicate would be harmless in a VB Case list. For testing, the project must compile. A small check should then assert that each of EST, OVEST, NORD, NORD_EST, SUD, SUD_EST and ALTRO yields "&&&S1" through "&&&S6" as listed, in all three code paths.